When the barracks are selected, they are not recognised as the unit-unlocking building. Their bottom bar probably lacks the training button, and the upgrade dialog does not show what their next level unlocks. The sniper-unlock flow needs both to work, and the test should check them.

Both BottomBarController and DialogUpgradeItem.SetUnlockDisplay decide whether a building unlocks units by comparing GameManager.GetDependencyObject("unit") with the upgradable's CoreData using ==. That is a reference comparison. If the dependency lookup and the building's CoreData are different instances describing the same object, which is probably the case here, the check fails. The barracks then miss the training-related path in the bottom bar, and unlocksUnit stays false, so the unlocked-items grid is not shown. I'll compare by id and by type instead, using GetCoreId and GetCoreType, and guard against a null dependency. I'm not overriding equality on GridObjectVO, because that could change behaviour elsewhere in ways I haven't checked.

In the sniper-unlock test, after tapping the barracks at (33, 21), I'll assert that BottomBarTraining is active in the hierarchy. After opening the upgrade dialog, I'll assert that InterfaceController.UpgradeItem.unlockedItemsGrid is active, before the test carries on with the cash-finished upgrade.